The `set` command accepts any binding path, so it can reach through a source into nested items or indexed elements and overwrite the data they hold. A control bound to a source never does that; it only calls the source's own public setters, such as a scroll's page. `set` should be limited to one property of one source, and the usage and help text should say so.

Right now `Set` takes the last space as the split before the value and the last dot before that space as the split before the property name. It resolves everything in front of that dot with `Resolve`, then assigns the named property on the result. Because that front part can be any path, including further dots or `[index]` segments, `set` can walk into the objects a source holds and write to them. That is not what a bound control does, and it lets a scripted session change state that no real input could reach. The fix is to reject the argument unless the first `.` or `[` in it is that last dot. Then the part in front must be a bare source name. A value that contains dots is still fine, since it comes after the dot.

I will raise the same usage error as for a malformed argument, with the text changed to "set SOURCE.PROPERTY VALUE", and update the general help line to match. I am keeping `Resolve` for the source lookup rather than adding a second lookup path. One case still needs a look: a bracket after the dot, as in "x.b[0] 5", passes this check and becomes a property name of "b[0]". I need to confirm the property lookup fails cleanly on that. Tests should pin three things: "set scroll.Page 2" still works, and both a nested path and an indexed path are rejected with the usage message.